Two code providers in the code issue plugin, "Declare missing case statements" and "Declare default case branch", are registered but never do anything. Their availability, apply and preview handlers, along with the helper that builds the new case statements, are compiled out behind a conditional symbol. That symbol was a stopgap while 044's ElementBuilder lacked the block, case and break members the helper needs. Those members should now be available, so the two providers should become available on switch statements and insert the missing cases and the default branch as intended.

Right now the designer file sets up cpDeclareMissingCaseStatements and cpDeclareDefaultCaseBranch with Register = true, RequiresSubMenuChoice = false and SupportsAsyncMode = false. The CheckAvailability, Apply, PreparePreview and HidePreview subscriptions for both providers sit inside #if ELEMENT_BUILDER_SWITCH_MEMBERS. The handler bodies in the plugin file and DeclareMissingCaseStatementsHelper, which derives from BaseSwitchCodeIssueSearcher and defines methods like AddMissingDefaultCaseStatement that take an ElementBuilder, are fenced behind the same symbol. Since nothing defines the symbol, both providers register with no availability handler and never appear. The comments say the guard exists only because ElementBuilder lacked AddBlock, AddCase and AddBreak.

I will drop the guard and its explanatory comments in all three places instead of defining the symbol in the project settings. That leaves no dead conditional around and keeps designer code free of preprocessor branches, which the form designer tends to discard when it regenerates InitializeComponent. The three sites depend on each other. If the wiring is enabled without the handlers, or the handlers without the helper, the build fails, so all three have to change together. I still need to check that the referenced ElementBuilder really has AddBlock, AddCase and AddBreak with the signatures the helper uses. I also need to confirm that the project does not define the symbol elsewhere.

A test should cover a switch over an enum that is missing some members and has no default. The first provider should be offered and should insert exactly the missing cases, each with a break. The second should add only a default branch. When the switch already has every case or already has a default, the matching provider should not be offered. The helper's null check on the switch or builder should keep a null input from inserting anything. A preview followed by hiding it should leave the document unchanged.